The workflow stage bar control is hard to read and maintain. Its mouse-move handling, layout and painting code is full of locals named flag, flag2, num, num2, num3, num4 and text2. A reader has to trace each one back to work out whether it is a cursor state, an index, a coordinate or a colour offset. The comments already explain the intent, but they have to refer to these opaque names. Please give these locals descriptive names so the hover tracking, stage sizing, arrow geometry and icon colourizing are readable on their own. Behaviour must stay exactly the same.

The control handles hover in its mouse-move handler. It walks workflowStatuses once. It sets the hand cursor when the pointer is over a clickable stage and records whether it did. It flips IsMouseOver on entered and left items, remembering at most one entered index and one left index. Afterwards it restores the default cursor only if this pass did not set the hand, and it invalidates the two remembered rectangles. All of that hangs on flag, flag2, num and num2. I will call them handCursorSet, mouseOverChanged, leftIndex and enteredIndex, since that is exactly what each holds. The assignments show num is set in the branch where IsMouseOver goes false and num2 where it goes true, so the mapping is unambiguous.

The layout pass in painting computes a vertical offset, (ClientRectangle.Height - height) / 2. It also computes a per-stage width that shrinks to ClientRectangle.Width / Length when the stages do not fit, plus a running counter and an x position. Those become itemTop, itemWidth, itemNumber and itemLeft. The counter needs care. It is post-incremented when computing the left edge, so the first/last checks compare against 1 and Length afterwards. The existing comment names num3 explicitly, so I have to update that comment too, or it will point at a variable that no longer exists. I will keep the post-increment expression exactly as is, not split it into separate statements. The goal is a rename, and moving the increment would be an easy place to introduce an off-by-one.

In DrawWorkflowItem, text2 is the tooltip string and becomes toolTipText. The left inset for text starts at a scaled 4 and grows by the bitmap width when an icon is drawn, so it becomes textLeft. The scaled 3 offset for the icon becomes iconLeft. The polygon builder computes a right edge that is 6 pixels short for non-final stages, plus a bottom edge; right and bottom describe them directly, alongside the existing x and y. ColorizeImage subtracts per-channel differences between original and target colours, so redShift, greenShift and blueShift fit.

I considered a deeper cleanup, such as extracting the hover loop or splitting the layout loop from drawing. I am rejecting that here. The comments document subtle behaviour: at most two regions are invalidated per move, and the tooltip updates only after invalidation because it is set during painting. Restructuring would risk changing that, and the ask is purely readability. Pure local renames touch no public surface, so no callers elsewhere need to change. The only other text to fix is the comment that names num3.

Edge cases stay as they were because no expression changes beyond identifiers. Text truncation still compares against itemWidth - 5 and can shrink to "..." alone. Height is still made even. The notch still reaches half the height left of X. I need to check that no new name collides with an existing local or field in the same scope, for example text, x and y already exist in these methods. I also need to check that each replacement is applied consistently within its method, since num means different things in different methods.

For tests, behaviour should be pinned rather than names. The polygon points for the first, middle and last stage of a known rectangle should match the current output. Computed stage rectangles for a set that overflows the client width should come out at equal shrunken widths. The first/last flags passed to drawing should still mark positions 1 and Length. Colourizing white toward the active colour should yield that colour exactly. A hover sequence moving from one stage to another should invalidate both rectangles and keep the hand cursor.